Asking the localization registry whether it contains a registered resource admin returns false even right after that admin has registered. Beyond that one bug, the localization service has almost no tests. Nothing checks the order in which an admin searches its resource files, how an "admin:key" lookup is routed, the default-resource fallbacks, or the errors for missing keys, duplicate short names and bad culture names. I want the membership check fixed and these behaviours covered by tests, so that later work on localization cannot quietly break them.

The registered-admins collection stores admins keyed by their short name. Its `Contains(ResourceAdmin)` passes the admin object straight to `dictionary.Contains`. That asks whether the admin is a key, and it never is, so every registered admin reports false. I'll look the admin up by `ShortName` and compare the stored entry with the one passed in, by reference. An admin that was never registered then reports false, and so does a different admin that happens to share a name. This relies on the indexer returning null for a missing key rather than throwing. That fits a Hashtable-style store, but I still need to check which type `dictionary` is. Comparing reference equality on the value is better than scanning the values, because it stays a single lookup.

The tests need real resources. I'll embed two small resource files in the test assembly: one holds a greeting, the other a farewell, and both hold a shared key with different text. A private helper can build admins over both. One test then pins the search order (the shared key comes from the first file) and checks that a missing key throws `ArgumentOutOfRangeException`. Its message should start with the `ResourceNotFoundException` text from `Localization.ResourceManager`. A second test registers an admin. It checks `Contains` for that admin and for an unregistered one, then checks routing through `Localization.GetString` and `GetObject` with "registered:" keys. Registering the same short name again must throw `ArgumentException`.

The same test covers the fallbacks. A typed default on the admin comes first, then one in the global `Localization.DefaultResources`, and a type with no default throws. I'll also check that an invalid culture string passed to `SetCurrentCulture` throws. One caution: registration and the global defaults are static state. I'll use short names and default types that no other test touches, so the tests do not collide within one test process.